The settings singleton can't be used at all right now. Its file path is never set and nothing loads it, so the first call to SetStringValue or a save throws. Settings should be kept in the documents folder, start from the defaults shipped with the app, and load on first access.

Today the private Settings constructor is empty. settingsFile is never assigned, so LoadSettings would open a null path. items stays unset until LoadSettings runs, which means SetStringValue fails on its first foreach. Callers would have to set the path and load it themselves, and nothing in the class lets them do that. The clean fix is to do it in the constructor. It is private, so it runs once behind Instance, and it is the one place every caller goes through. I'll point settingsFile at settings.json under the Personal special folder. The bundle's copy under AppContext.BaseDirectory is read-only in practice, so writes to it would not persist.

Edge case: on first run the documents copy doesn't exist yet. I copy the bundled default over only when the file is missing, so user edits survive later launches. If the bundle lacks settings.json, the copy throws. That's acceptable, because the file probably ships with the app. Once this works, the two comments warning about the unset path become wrong and should go. A test should pin down two things: the first access creates the documents file and sets a value without throwing, and an existing file is not overwritten.